Report files from the data integration wizard are stamped with the run's start time using a 12-hour hour with no AM/PM marker. A morning run and an afternoon run on the same day can therefore get the same file name. Stamps should be unambiguous so each run's reports stay distinct and sort correctly.

_WriteProcessDataSupportingRecordsAddedResults builds its file name from StartTime formatted as "yyyyMMddhhmmss". The existing comment already says that hh is the 12-hour clock with no AM/PM marker, so 01:30:00 and 13:30:00 on the same day give the same stamp. Two runs twelve hours apart can therefore write to the same path in OutputFileFolder. Even when names do not collide, the stamps sort out of chronological order. The fix is to use HH, the 24-hour hour. I prefer that to adding a "tt" marker, because HH keeps the stamp at 14 digits and makes it sort by time. I will remove the comment, since it describes the bug.

The same "hhmmss" pattern is used for the critical, non-critical, summary and analyze report names, so all of them have to change together. That keeps the stamps consistent across one run. I still need to search the project for any other format strings, and any code that parses these names. A test should fix StartTime in the afternoon, for example 13:30, and assert that the name contains "133000" and not "013000".